The desktop app no longer lines up with the core libraries it depends on. Those libraries now live under the TALRIVO namespace rather than DorneRa, and several enum members were renamed: the voice mode, voice value mode, tape display mode and audio cue kinds. The main window view model and its neighbours still use the old namespaces and member names, so the desktop project needs updating before it builds again. The app should behave exactly as before. The radio buttons and option lists should show the same labels and select the same settings. The desktop project keeps its own namespace.

Right now the main window view model imports DorneRa.Application (Abstractions, Localization, Services, Commercial), DorneRa.Commercial, DorneRa.Domain, DorneRa.Domain.Market, DorneRa.IB.Session and DorneRa.Updater. Those namespaces have moved to TALRIVO.*, so these usings no longer resolve. The view model's own code still sits in DorneRa.Desktop.ViewModels and uses DorneRa.Desktop.Localization. Those are part of the desktop project, so they stay as they are. I need to swap only the imports that point at the core libraries and leave the Desktop ones alone.

The second problem is the enum members. The voice radio properties compare _selectedDetail.VoiceMode against QuoteVoiceMode.Off and QuoteVoiceMode.Rounded. In the core, those are now None and RoundedOnly. The value-mode properties use QuoteVoiceValueMode.Points and Percent, which are now DeltaPoints and DeltaPercent. RealTime, Timer and Last keep their names, so those three properties need no edit. The options list elsewhere in the partial class currently names QuoteVoiceMode.None and QuoteVoiceMode.Each. So the property getters and the option list don't even agree with each other today. The doc comment warns that First throws if the options list has no entry for a mode. After the rename, the getters and setters must use the same members as the list: None, RealTime, RoundedOnly and Timer. If any of them drifts, picking a radio button would probably throw at runtime. The same applies to the value-mode properties and their options: Last, DeltaPoints and DeltaPercent.

I'll do this by renaming the references directly. A compatibility layer would also work: a using alias back to the old namespace, or obsolete alias members on the enums. But that would leave two names for everything and hide where the desktop still uses the old ones. A plain rename keeps the desktop honest against the core API. The user-facing strings stay unchanged: "None", "Real time", "Rounded", "Each", "Points" and "%". Only the enum member behind each label changes. That means nothing visible moves, and the localization keys are untouched.

Other desktop files need the same treatment. The other half of MainWindowViewModel builds the option lists, which need the tape display mode, voice modes, value modes and audio cue kinds updated: Trades, RoundedOnly, Timer, DeltaPoints, DeltaPercent, PriceMove, NewHigh, MarketEvent, TradeExitWin, and so on. App has fully qualified DorneRa.Application.Abstractions and DorneRa.Application.Services references inline, not just usings. MainWindow has a long list of Application, Domain, IB.Session, Persistence and Commercial imports. I'll search the whole desktop project for the remaining DorneRa.Application, DorneRa.Domain, DorneRa.Commercial and similar references. I'll keep DorneRa.Desktop.* and DorneRa.SessionData, which probably belong to this side.

One edge case still needs a look. If settings or workspace state are persisted with enum names rather than numeric values, renaming Off to None or Points to DeltaPoints could break loading of existing saved data. That is decided in the core serialization, but it affects what users see on upgrade, so I'll check it rather than assume.

For tests, I want each voice radio property to round-trip. Setting InstrumentVoiceRounded to true should make it and no other voice property read true, and likewise for Off, RealTime and Timer. InstrumentVoiceActive should be false only for None. I also want a check that every QuoteVoiceMode and QuoteVoiceValueMode value the properties can set has a matching entry in the option lists. That guards the First call against future drift.